The game no longer builds against the XNA 4-style graphics API it now targets. Old-style texture and colour constructors fail to compile. The fur-textured objects should build and render the same hair pattern as before, so the game runs again and can be exercised by tests.

Right now this class creates its fur texture with the old six-argument Texture2D constructor: a mip level count of 1 plus TextureUsage.None. The newer API drops TextureUsage and takes a bool for mipmaps instead. Passing false keeps the texture single-level at 500x500 in SurfaceFormat.Color, which is what the comment above it describes.

The fill loop builds each pixel with a byte-cast red channel. I switch that to an int cast so it matches the int-component Color constructor, the same way the other screens are being changed. For red I expect the int overload probably clamps rather than wraps. layerPercentage should stay within 0..1 anyway, so the stored values should not change.

The other fur object has the identical constructor and cast and needs the same edit. Other call sites also need updating: the Color calls with TransitionAlpha, the IndexBuffer and VertexElement constructors.

A test, run on the game's own thread, should check a few things. The fur texture must be 500x500 with a single level. Hair pixels must have alpha 255 and a red value equal to the square root of the layer fraction times 255.